Tests that use the mock marking service leak state through its registry. Resetting clears what earlier tests changed for sgtins and containers, but documents the service has already processed carry over. A later test can then see them as already handled. Each test should start from the seed registry.

ResetRegistry loops over the "sgtins" and "containers" kinds under the "mdlp-data" folder in the base directory. For each folder that exists, it clears what earlier runs left, so those kinds fall back to the seed. The marking service also keeps documents. It processes a document the first time it is asked about it and probably records that under a "documents" folder. That record survives a reset, so a later test asking about the same document gets the processed state and not fresh processing.

The simplest fix is to add "documents" to the kinds the loop already handles. A separate cleanup routine would only duplicate the same folder logic. The existing Directory.Exists check already covers a run where no documents folder was ever created. I'll also reword the summary to say that unprocessed documents are forgotten too. A test should reset between two tests that query the same document and check that the document is processed again.